Paging through the business log with no category selected in the list box crashes the screen. Search already does nothing in that situation. Paging should match it and quietly do nothing until a category is picked, so users stop hitting an unhandled error.

Right now the page-change handler reads the view model from DataContext as BusinessLogVm. It then calls _vm.QuerySelect with RadListBox.SelectedValue.ToString(), the two date pickers, the room number, the name, the pager's CurrentPageIndex and Common.Constants.Pagesize. The comment above it says that, unlike Search, it does not check for a selected category. When nothing is selected, SelectedValue is null and the ToString call throws. A null check around the QuerySelect call fixes this and brings paging in line with the Search behaviour the comment describes. I'll also update the comment so it says the two now behave alike. I'm not falling back to an empty category string, because QuerySelect probably reads an empty category differently from "no query", and Search's rule of doing nothing is already the established behaviour.

I leave the rest of the handler alone, including the DataContext cast. A test should pin down two things. A page change with no selected category must not throw and must not call QuerySelect. With a category selected, it must still query with the pager's page index.